Cancelling the quit prompt should leave the game in the same state as before it opened. After cancelling, the pause and crash panels come back but the game probably does not stay frozen and silent. Pause and crash should stay frozen with music stopped. Time-over and the plain crashed view should resume with time running and music on.

In `collision`, the cancel-quit handler hides `quitpanel` and brings back whichever panel was open, checking in order `isPaused`, `isCrashed`, `isTimeOver`. The pause and crash branches only set `hide`, toggle `crashed` and re-activate `pausepanel` or `crashpanel`. They do not touch `Time.timeScale` or the audio. The quit prompt itself runs at timeScale 0. So whatever runs after these branches probably decides the final timeScale and music, and for pause and crash that is likely running again. I'll make each of those two branches stop `audio` and set `Time.timeScale` to 0 on its own. Doing it per branch keeps time-over and the no-panel fallback as they are. I'll also update the comment.

The existing theory `CancelQuitBringsBackWhatWasOpen` only checks which panel comes back. I'll extend each case to also check the "timeScale" and "music playing" lines in the view after cancelling. Pause and crash should show "0" and "False". The time-over case and the "wait 0.1" crashed case should show "1" and "True". That way a frozen pause or crash can't quietly start running again.